The mithril armor upgrade and the masterpiece transform both swap an item for a different one in the same inventory slot. Each has its own copy of the same steps: look up the target item reference, load it synchronously, drop it, copy the two inscription keywords, and hand the slot over. The copies are drifting apart in their probe messages and null handling, and any fix to the swap has to be made twice. The swap should live in one place that both features use. Their visible behaviour should stay the same, including the one-swap-per-instance guard and their success log lines.

Today MithrilArmorPatch, once the tracking inscription reaches 5 stacks and the instance ID is newly added to Swapped, does the whole swap inline. It asks GearResource.instance for the "MithrilArmor_2" reference and blocks on LoadAsync with WaitForCompletion. It then calls levelManager.DropItem at Vector3.zero, copies keyword1 and keyword2 from the old item, and calls ChangeOnInventory. Failures append a probe line and return. The masterpiece transform's Swap repeats those steps almost word for word for r.To, with different wording in its failure messages.

I plan to add an internal static helper on MithrilArmorPatch. It takes the old item, the target item name and a probe tag, and returns the spawned item or null. It reports failures with the tag as a prefix, so the mithril messages stay as they are now. The masterpiece messages move to the shared format and drop their "没换" wording. That change is fine because they are diagnostics. I considered making the helper generic over the whole flow, including the Swapped guard and the success log. I decided against it: the guards differ, since masterpiece also checks that GearResource.instance is not null. The success lines also differ, and masterpiece throttles its line with _logs. Each caller therefore keeps its own guard and success reporting and delegates only the mechanical part.

Some edge cases need checking. Masterpiece must read it.gameObject.name before the swap, because ChangeOnInventory probably detaches or destroys the old item. It already does this, and I keep that order. Mithril's null check on GearResource.instance is not as explicit. The helper assumes the instance exists, which matches what mithril does now, and the masterpiece caller keeps its own null check before calling. The mithril caller keeps its try/catch, so an exception inside the helper is still logged as "mithril swap failed". The masterpiece side needs its own look to confirm how it handles exceptions. In both callers the instance stays in Swapped even when the swap fails, exactly as before.

A test should check three things. For each caller, a successful swap should produce an item in the same slot with both keywords carried over. A missing reference should produce a probe line with the right tag and the target name, and leave the inventory unchanged. A second tick on the same instance should not try the swap again.